The Heartbeat Monitoring SPD (loop diagnostics) wizard has no test, unlike the build-up detection and Commissioning20 wizards. The model's sequence rules are being brought onto common behaviour, and nothing would catch it if this wizard stopped gating its pages. On the first page, Next must stay disabled until the user confirms reading the warning checkbox. After that, the wizard should move to the SPD configuration page. There, Next must again stay disabled until a baseline is reported available, and only then lead to the baseline page. This behaviour should be pinned by a test.

The existing tests drive a small `Model` that derives from `DataObjectContainerBase`. It holds one `WizardContainer` field per sequence container, and its `Add<T>` method registers the data objects a rule reads. `Open` takes the container name, the SequenceDep type, the MenuItemsList type and the argument names, and returns a `WizardSession`. The session is then pushed through `Press` and checked through `CurrentPage`, `PageName` and the button states. The model names its containers as fields with exactly the container name. So the SPD wizard needs a `Sequence_HeartbeatMonitoringSPD_547247777_1455207745_1_Container` field next to the other two, plus a constant for that name, before `Open` can find it.

I want the test to follow the wizard end to end through the real `Online_HeartbeatMonitoringSPD_547247777_1455207745_1_SequenceDep`. Testing the shared rule logic on its own would not do. What matters is that this particular rule still says Next may not leave a page until its condition holds. The test registers the three arguments the rule reads: `SPV_SPDWelcomeCheckbox_1`, `SPV_SPDBaselineBuildProcess_1` and `SPV_SPDBaselineIsAvailable_1`. The build-process float is only registered, probably because the rule checks it as an argument, and all three buttons stay disabled while an argument is missing.

The test pins down several things.

- On opening, Next is disabled while the welcome checkbox is unset.
- After the checkbox value is set to 1 and Next is pressed, the page is `Online_SPDConfiguration_1743787440_547247777_1`.
- On that page, Next is disabled again, so the first condition does not carry over.
- After `SPV_SPDBaselineIsAvailable_1` is set to 33138 and Next is pressed, the page is `Online_SPDBaseline_1904843212_547247777_1`.

Checking page names rather than numbers keeps the test readable. It also keeps the test stable if page validity moves some pages around.